A condition in the test-runner module checks the wrong thing. It should ask whether the list in the first binding has more than one element, but it only asks whether the list is non-empty. A single-element list therefore takes the wrong branch, so it needs correcting.

In this procedure the result is built from three pieces. The first is a call through g263_symbol_ on the second binding. The second is `not` applied to a call through g240_null_ on the first binding, tmp80.env.Bindings[0]. When that second check is not false, the procedure continues into tmp80.arj(); otherwise it returns false. Testing null on the whole list means any non-empty list passes. The intended test is probably whether there is a second element, that is, whether the rest of the list is non-empty.

The fix is to apply g241_cdr to the first binding, wrap that in Lunula.Bounce, and pass the result to the null check, matching the Bounce-and-Call style used elsewhere. I still need to check whether an empty list can reach this point, because cdr on an empty list may fail. An earlier guard probably prevents that, but I should confirm it. A test should show that a one-element list now returns false and that a list of two or more elements still reaches arj.